When the Ptera King lands and too few defences can be kicked out (for example, four bowmen all held by Bind Circles), the game hangs. The landing should kick out whatever qualifies, or kick out nothing and return, so the stage keeps running.

The kick-out loop in MapObject keeps drawing random indices with UnityEngine.Random.Range(0, dwMax) until dwCount reaches 3. A defence can be picked again after its kick-out. The existing comment says that when fewer than 3 qualify, the loop has no other exit. This path also needs at least four defences, so the count check below can never match. If every defence is dead or fails IsPteraKingAttack, as with Bind Circles, nothing ever increments the counter and the loop spins forever.

Before the loop, I count the defences that are not null, not IsDie and do pass IsPteraKingAttack. I enter the loop only if that count is positive. Since re-picks are allowed, a single qualifying defence is enough for the loop to finish its three kick-outs. I prefer this to an iteration cap, which would silently stop at an arbitrary number.

A test should place four bound defences, call KickOutChar on a thread, and check that it returns.